On the plan summary page, the payment steps show "missed" too early. A plan that has a date marks every unpaid step as missed, even when it only starts next month, and that alarms customers who have done nothing wrong. A step should show as missed only after a grace period past its expected date has really passed. Also, when saving the final approval fails, the customer is told nothing. They should get a warning that it did not save and that they should try again.

The step-status logic works out dateOfPayment by adding the number of paid payments, in months, to commencementDate. For an unpaid step, it then compares paymentDue with that date: later means "missed", earlier means an empty string, and anything else falls through to "paid". With zero payments, dateOfPayment is just the commencement date, so a due date after it marks the step missed once the plan has a date. Nothing in that comparison looks at today. That is why a new plan starting next month shows missed steps. I'll compare DateTime.Now.Date against dateOfPayment plus seven days instead. Only after that grace window is the step "missed". Until then it stays empty. I'm not tweaking the paymentDue comparison, because no comparison between two fixed dates can reflect whether time has actually run out. The code comment's worked example also needs rewriting so it describes the new behaviour. If commencementDate is null, both lifted comparisons are false and the step still falls through to "paid". That is unchanged, but it probably deserves a look.

The approval catch block currently only logs. I'll keep the log and also show a warning through BindingContext.Services.App.DisplayMessage with OkayLevel.Warning, so the customer knows to retry. A test should open the summary for a plan that starts next month and assert that "missed" does not appear in the markup before the customer approves.